The shell class that sets up routes, tab templates and flyout actions spells out every page type with its full namespace, such as MelviNex.Views.Auth.LoginPage or MelviNex.Views.Bible.NotesPage. That makes the long page-construction lines hard to read and out of step with the rest of the app, which is being moved to short type names throughout. I want these references written by their plain type names. The app must behave exactly as before: the same pages, built with the same services, behind the same routes, tabs and flyout entries.

Right now the AppShell constructor registers three routes, "LoginPage", "RegisterPage" and "ThemesPage", through Routing.RegisterRouteOnce and FuncRouteFactory. Each factory builds its page with a fully qualified name: MelviNex.Views.Auth.LoginPage, MelviNex.Views.Auth.RegisterPage and MelviNex.Views.Themes.ThemesPage. The four tab templates are the same. HomeShell, CommunityShell, ChatShell and ProfileShell get DataTemplates that build MelviNex.Views.Home.HomePage, MelviNex.Views.Community.CommunityPage, MelviNex.Views.Community.ChatPage and MelviNex.Views.Profile.ProfilePage. Further down, three flyout handlers push MelviNex.Views.Themes.ThemesPage, MelviNex.Views.Bible.FavoritesPage and MelviNex.Views.Bible.NotesPage onto Navigation. Every one of these lines also resolves at least one service from the container, so the namespace prefix pushes the lines far to the right and hides what they build.

Nothing is broken at runtime. The motivation is readability and consistency. The same cleanup is going on elsewhere: MauiProgram registers AuthService, ProfileService and the other services by short name, OnboardingPage uses IPlatformApplication and INotificationService unqualified, and several classes call Preferences.Default directly. So the plan is to drop the MelviNex.Views.* prefixes here and write the bare type names. I keep the constructor arguments, the route strings and the order of registration exactly as they are, so only the spelling of the types changes. I am not replacing the hand-written factories with container-resolved pages. That would change when and how the pages get their services, which is outside this task.

For the short names to compile, the six namespaces have to be in scope in this file: MelviNex.Views.Auth, MelviNex.Views.Themes, MelviNex.Views.Home, MelviNex.Views.Community, MelviNex.Views.Profile and MelviNex.Views.Bible. I need to check whether the project already has global usings for them. If it does not, I add using directives at the top of the file. ThemesPage appears twice, once in the route factory and once in the flyout push, so both need the same namespace.

The main risk is name ambiguity. If any of these names, for example ThemesPage, NotesPage or ChatPage, also exists in another namespace that is imported here, the compiler reports an ambiguous reference instead of silently choosing one. That is acceptable, because it fails loudly, but I should look through the imports for clashes before relying on it. A subtler case is a type with the same simple name in the shell's own namespace, which would win over an imported one without any error. I need to confirm that no such type exists, so each name still binds to the same class as before.

Beyond the using directives, this file needs nothing else. I leave the indentation quirks alone to keep the edit focused on the names. The XAML Bible tab keeps its own template and is unaffected.

For verification, the first check is simply that the project builds with no ambiguity errors. After that, a smoke test should confirm that each tab opens the expected page, that navigating to the "LoginPage", "RegisterPage" and "ThemesPage" routes creates those pages, and that the themes, favourites and notes flyout entries still push onto the current tab's stack, so Back returns to that tab. Because the constructor is meant to be re-entrant, a logout that builds a fresh AppShell should also still work.